The item-make popup does not compile: its craft request and its jump to a stage's world map use enum names (eGameMsgType, eWorldKind) that do not resolve in the project. It should build again. Crafting should still reach the server, and the shortcut should still open the chosen stage on the world map.

Two places in the popup break the build. The craft send casts eGameMsgType.USER_ITEM_MAKE_REQ to ushort for Net.Send on LINE.GAME / MSGT.USER. The stage shortcut sets Stage.m_strAreaCode and Stage.m_Stage, then calls SceneMgr.ChangeScene(eScene.Lobby, eUI.World, true, (int)eWorldKind.ADVENTURE). I will point each at the identifiers the project actually uses. The craft request becomes USER.ITEM_MAKE_REQ. For the last ChangeScene argument, the world map's own sub-state, CpUI_WorldMap.eUISubState.StageInfo, matches the intent better than a "world kind", because we have just picked a specific stage. I will not hard-code a raw number, as another call site does with 132, because a named value is easier to check.

The risky part is the values behind the names. The numeric value of USER.ITEM_MAKE_REQ must be the id the server expects for an item-make request. I also still need to check how the world map reads that int argument, so that StageInfo really opens the stored stage. The m_bCheckGrade reset after sending stays as it is. A test should pin two things: a craft sends the correct message id, and the shortcut lands on the stage info view for the selected area and stage.